On the master forms (group, company, deductee, employee, receipt number, CIT details), the search box's group can overlap the button bar. It should sit fully above the button bar, with the grid narrowed to leave room for it, and searching should still filter the grid correctly.

The shared master form layout sets ViewGrid.Top just below pnlControls. It sizes ViewGrid.Height to fill the space down to six pixels above grpButton, but never less than a fixed 150. When the controls panel is tall, that floor pushes the grid past grpButton.Top. Probably grpSearch, which shares the grid's area, then spills onto the button bar. Tying the minimum to grpSearch.Height makes the grid and the search group share one floor. Where grpSearch itself gets placed relative to the grid still needs a look, so that its Bottom lands at or above grpButton.Top.

The test should open every master form that uses this layout. It should assert that grpSearch.Bottom <= grpButton.Top, using the form title as the failure message. It also needs to run a search end to end: seed two companies, type "Sha" and confirm, then check the grid has exactly one row.